When the server broadcasts a hot-fix update for this platform, the lobby is supposed to make the hot fix manager check for updates after a short random delay. Today that check probably never runs, because the manager's type is not found by name. Even when it is found, the delay is far too long to serve as a small stagger. Broadcast updates should trigger the check promptly, within a few seconds, spread across clients.

The handler currently looks up the manager's type with Type.GetType("Modules_HotFix.HotFixManager"). A bare name like that only searches the calling assembly and mscorlib. The manager lives in the updater module, so the lookup probably returns null and the reflective GetMethod call then fails. The catch blocks swallow that failure into a log entry, and the update check silently never happens. The code already refers to Modules_HotFix.HotFixManager directly when it fetches Main.HotFixMgr. That means the type is referenced at compile time, so I can use typeof instead of a string lookup and avoid adding an assembly-qualified name to the string. The existing null guards on hotfixType can stay in place. The CDN address is still stored before the reflective call, as the comment already says.

The second bug is the delay. System.Random().Next(0, 3000) yields 0 to 2999, and that value goes straight into StartDelayCallback. The comment gives no unit, but the callback probably takes seconds, which would mean waits of up to about 50 minutes. Dividing by 1000f keeps the spread under 3 seconds. I should check StartDelayCallback's units. A test should confirm that a broadcast for the client's platform invokes the check within a few seconds and that a broadcast for another platform is ignored.